Each task test (regression, classification, ensemble, lot mirror) repeats the same train-then-export-then-reload steps inline. The copies have drifted. Some report collected exception messages when training fails and some do not. Some locate the exported task folder by searching for AnimalName.txt, others by the task id. The shared CSV helper also builds data tables, which is not its job. The tests should run these steps one consistent way, so a failure reads the same everywhere and a fix to the export/reload path lands once.

Right now the regression test calls CanAnalyze, PrepareAnalyze and Analyze itself, picks the selected child and asserts Success with Assert.Equal, which gives no hint why training failed. When reimport is set, it exports model.zip, extracts it and takes the directories under model that contain AnimalName.txt. It passes them all to CreateAllTaskForEvaluate and chooses the child whose Id matches the trained task. The ensemble test already hooks ExceptionEvt to collect messages, but finds folders with a recursive AnimalName.txt search. Classification and lot mirror point straight at the folder named after the task id. The regression test also gets Table through a static import of Csv, which mixes data-table construction into a file-writing helper.

I'll put this in one static test class. It takes over Table from Csv, and adds a training step that always wires ExceptionEvt and joins the messages into the assertion text. It also adds an export-and-reload step that loads only the task-id folder and takes its single child. I'm choosing the task-id lookup over the AnimalName.txt scan because two suites already use it and it names exactly one task. That assumes every exported task, regression and ensemble included, sits in a folder named by its id. I still need to confirm that for those two, or their reload will fail. The regression test casts the trained result back to SizCaTaskRegression, and the conditional around reimport yields a SizCaTaskItem, which is all Evaluate needs.

Every test file switches its static import from Csv to the new class and drops System.IO.Compression. Csv.Write stays qualified. The existing reimport and non-reimport cases should keep producing the same evaluation results. A broken training run should now fail with the collected exception messages in its text.